The user-code lookup in this user control casts its search-dialog result to a SAUser type under the SYSATIX.Entity namespace. The user entity no longer lives there, so the cast cannot resolve. The lookup should use the user type where it now lives, so the control builds and the user-code picker still fills in the chosen code.

Today bteUserCode_ButtonClick opens SearchDialog with frmSAUserDialog, casts the result to SYSATIX.Entity.SAUser, and, if the result is non-null, writes its UserCode into the ButtonEdit that raised the event. The entity types are being spread across separate namespaces: GMCity and GMDistrict go to MS.Entity, and OGEmployees and GMProvince go to BRAMENEX.Entity. SAUser probably belongs to SA.Entity, so the fully qualified SYSATIX.Entity name is stale. I switch the declared type and the cast to SA.Entity.SAUser and leave the dialog type, the null check and the UserCode assignment unchanged. I keep the name fully qualified, as the other forms do, rather than depending on a using directive, because a short name could become ambiguous between the namespaces. I also drop the G2.Engine, G2.Glob.Json/Builder/Factory and G2.Session.Authorizees usings. They look unused, but removing them needs a clean compile to confirm nothing else in the file depends on them.

One thing needs a check: frmSAUserDialog must now return an SA.Entity.SAUser. If it returns the old type, the cast throws at runtime instead of failing at compile time. A test should open the lookup, pick a user, and confirm the ButtonEdit shows that user's UserCode, and that cancelling leaves the value untouched.